When the single Rb table is selected, ReportQmax_ValidateRa computes a different Rb temperature factor than the hi/lo table path does for the same data. A single table equal to the hi table should reproduce the two-table result. Today it does not, so single-table chemistries give inconsistent Qmax/Ra values.

In the Rb factor calculation, the two-table branch picks g_sngRbhTable when g_sngTemp(shtIndex) is above 250 and otherwise uses the lo table. Its comment says 250 is subtracted in the exponent. The single-table branch instead computes Exp(sngRbTable / 65536 * g_sngTemp(shtIndex)) from the raw temperature. So the single table is effectively referred to zero instead of 250, and at a log temperature of 300 the factor comes out far larger than the equivalent hi-table factor. I don't want to rescale the table data or special-case anything. I'll subtract 250 in the single-table exponent too, so both branches share one reference temperature, and I'll update the comment to match. Any single-table data built around the raw-temperature form would probably need checking.

For a test, I can load chem_b.csv, where R_a0_Single equals R_a0 and R_b_Single equals R_b_hi, with the log at 300. I'll call ReportQmax_ValidateRa with False and then with True, and assert both calls are nonzero. Then I'll check that all 15 Ra table entries match to 3 decimal places.